The native-array wrappers in the switches device code name their marshaled results badly. In GetStateInfo and GetStateInfoByHid, the ArrayStruct that comes back from the native call is held in a variable called `str`. That reads as a string, but it holds a byte buffer with a length and a data pointer. Related wrappers have the same kind of misleading names, for example `colorListPtr` and `rpmListPtr` for struct values. I'd like these locals renamed to say what they hold. Behaviour must not change, and readers and reviewers should no longer misread what is being copied and freed.

GetStateInfo and GetStateInfoByHid each call a native function that returns an ArrayStruct. Each returns an empty list if `length` is 0 or `data` is IntPtr.Zero. Otherwise it copies `length` bytes one at a time with Marshal.ReadByte, calls freeArray on the struct, and wraps the copied array in a List<byte>. The local holding that struct is called `str`. Because this is P/Invoke code, the name suggests a marshaled string and makes the freeArray call look like it frees string memory. The real problem is only that the name misleads. The logic is correct as written.

I'll rename `str` to `stateInfo` in both methods. I'm choosing a rename over extracting a shared copy-and-free helper, even though the two methods are plainly duplicates. A helper would change the structure and the place where freeArray runs, and it would need its own review. The rename leaves every condition, the copy loop, and the order of copy then free exactly as they are. That order matters: the comments say freeArray must run only after the copy has finished, and the early return must still skip freeArray entirely.

The same naming problem exists in the steering-wheel wrappers. There, `colorListPtr`, `rpmListPtr` and `screenUIListPtr` hold struct values rather than pointers, so they become `colorArray`, `rpmArray` and `screenUIList`. Every use has to be updated, including the `ref` arguments to freeCStringArray_C and freeIntArray_C. A missed occurrence would simply fail to compile. No new tests are needed for a rename. The existing tests should still confirm three things: an empty list for zero length or a null pointer, the exact bytes copied, and freeArray called once, after the copy.